Loading a saved layout only works while the main window is the active form, because every block takes its owner from whatever form happens to be active. When another window is focused, loading breaks. Blocks should attach to the main window reliably, whatever has focus.

Right now the `normalize` deserialization constructor sets `parrent = (Form1)Form.ActiveForm`, and the other block types do the same. The block then registers itself on that form's canvas, tooltip, block list and tree view. If another window is focused, or nothing is, `Form.ActiveForm` is not the main `Form1`. The cast then fails or yields null, and the registration that depends on it breaks. The `StreamingContext ctxt` passed to the constructor can carry an object, so the code that loads a layout can hand the main form in as `ctxt.Context`.

I'll use `ctxt.Context ?? Form.ActiveForm`. Any caller that does not yet supply a context keeps today's behaviour, and nothing has to change all at once. The same line changes in every block's loading constructor, including `inputLayer`, `hiddenLayer` and `outputLayer`, and the doc comments need updating to match. The loading code probably still needs a look so that it builds its formatter with a context holding the main form. A test should load a layout while another form is active and check that each block ends up on the main form. It should also confirm that loading without a context still falls back to the active form.